The level-up popup sometimes shows a vitality row with stale numbers from an earlier level-up, even when vitality does not rise this time. The vitality row should appear only when vitality actually increases between the two levels, and be hidden otherwise.

When the level-up popup is shown, the code turns the hp, atk and def rows on. It then compares the level configs for levelFrom and levelTo. The vitality row is only touched when levelConigTo.vitality is greater than levelConigFrom.vitality. In that case it fills vitfromLabel and vittoLabel and presumably activates vit. Nothing ever deactivates vit. So if one level-up raised vitality and a later one does not, the row stays visible and still holds the old from/to values. That is the bug.

The simplest fix follows the pattern already used for the other rows: set each row's state at the top. I'll explicitly call vit.SetActive(false) next to the other SetActive calls, before the comparison. The existing branch then turns it back on only when vitality rises. I prefer this to adding an else branch, because it resets the row on every call regardless of which path runs. I'll also update the comment so it matches the new behaviour.

A test should cover this sequence: show the popup for a level pair where vitality rises, then for a pair where it stays the same, and check that vit is inactive. The rising case should still show the row with the correct values.